The bullet logic in GameCore is hard to follow because its locals have meaningless names like num, num2 and flag. When reading the hit check, the range-limit handling for returning and ordinary bullets, or the bounce-target search, you have to work out each time what these values hold. The code should read clearly: each local should say what it holds, such as a distance or whether an enemy is still unhit. Behaviour must not change. Bullets should hit, turn back, expire and bounce exactly as they do now. The goal is easier review and less risk when this code is changed later.

The bullet code already has comments explaining each step, but the values those comments describe have opaque names. In the hit check, num holds the result of line.DisPoint2Seg(pointb), the distance from the unit to the segment between the previous and current check positions, and it is compared with m_fAttackRange. In the update path, num and num2 both hold CGeometry2D.Distance from m_oCastPos to the bullet's current coordinate. In the EBAT_BACK branch, num is compared with m_fRangeLimit to turn the bullet around once, gated by m_bStartBack. In the else branch, num2 is compared with m_fRangeLimit to call KillBullet. In the bounce search, flag records whether any opposite-relation unit is missing from m_oNoAttack, and num2 is the distance to a candidate, which is compared with closestDistance.

I want to rename by meaning and change nothing else. Every one of the distance values becomes distance. flag becomes hasUnhitEnemy, because the check after the loop reads "if no enemy is still unhit, clear m_oNoAttack". Pulling these values into helper methods, or merging the two range-limit blocks, would also tidy the code. I'm not doing either, because the two branches differ: the returning bullet turns around instead of dying. Keeping the structure the same keeps the change easy to review as behaviour-neutral.

Reusing distance in several places is fine only if no two declarations share an enclosing scope, since C# rejects a local that conflicts with one in an outer block. The EBAT_BACK and else branches are sibling blocks, so they don't clash. The hit-check and bounce-search declarations are inside their loop bodies. I still need to confirm that nothing named distance is declared elsewhere in those methods, for example beside closestDistance. The compiler will report any clash.

The skill-charge component gets the same treatment. Its distance locals are renamed, and num2 in the ESCT_TIME path becomes remainTime. That path feeds remainTime into CalcRemainSpeed, which takes a float, so the explicit (float) cast can go; the int converts implicitly to the same value. The single-use flag around component.CanCast(skillID) can be inlined into the if. Other files are probably in the same state and deserve the same pass. Since nothing should behave differently, the tests should confirm existing behaviour. A unit inside the attack range of the swept segment is added to m_oAttackList. A returning bullet switches TargetUnitID to m_nCasterID once, on first reaching m_fRangeLimit. An ordinary bullet is killed at the limit. The bounce search skips the current target, picks the nearest remaining enemy, and clears m_oNoAttack once every enemy has been hit.